The hero window's progression tests check what the pet card and mount pages do, but not what they tell the player. When card 6 is clicked below level 30, nothing confirms that the page says why the card can't be used. While riding, nothing confirms that the ride button's label changes to "Dismount". These texts come from configured data and can go missing or go wrong without any test noticing. Both should be covered.

Today the pet card test clicks card 6, which needs level 30. It then presses use and checks that nothing was sent, so the team's petCard stays at 5. That covers the silent refusal but not the reason given to the player. The mount test presses the ride button, waits until MyTeamInfo's mountID is 1 and mount.isRide is set, then presses again to get off. The button's label is never read. I want assertions on the rendered text through "show MasterWindow". After selecting card 6 I expect the mLabBtnUse line to read "Needs Lv.30", with the level taken from LevelUpData 30's showLevel. While riding I expect mLabRideInfo to read "Dismount", which is text 20102.

The label check goes right after the click on card 6, before the use click, so it describes the selected card. The ride label may refresh a frame or more after the state flips, so I wrap that check in Until rather than asserting at once. Matching a substring of the show output keeps these checks stable if other labels change. I also update the comments so they say where each text comes from.